The user-update job only works for text columns of users. It takes USERID, CAMPO and VALORE, but if the column is numeric or a date (for example durata_pwd), the update fails instead of storing the value. A misspelled field name does nothing and gives no message. The job for setting an outgoing queue message's status also fails uncleanly when the id does not exist. Both jobs should report these cases clearly.

Today UserUpdate looks up the property with GetProperty(args[1]) and passes the raw string args[2] straight to SetValue, using the null-conditional so a missing property is silently skipped. For any non-string column, such as int? durata_pwd or a date, SetValue throws because a string can't be assigned. For an unknown name, nothing is set and UpdateUser still runs for that column name. I'll check for a missing property first, print that users has no such field and return 1. Then I'll convert the value to the property's type with Convert.ChangeType. For nullable properties I unwrap them with Nullable.GetUnderlyingType, since ChangeType can't target Nullable<T> directly. I use InvariantCulture so numbers and yyyy-MM-dd dates parse the same on any machine. I'm not writing a per-type switch; ChangeType already covers the primitive and DateTime cases. I'll also note the accepted formats in the summary comment.

The queue job calls dao.Get(args[0]) and sets fields on the result without checking it. With an unknown id that dereference fails. I'll guard it with a message and return 1. Beyond the existing email check, a test should show that UpdateUser writes a numeric column, durata_pwd = 90, and reads 90 back.